In the Case 106 retry path, if the download-and-extract step yields no file path, the code still goes on to print and handle files. The job should instead be marked as download failed, both through the status API and in the grid view, and processing should stop. Otherwise a failed download is hidden and may cause further errors.

In the Case 106 retry branch, I log the retry and build a fresh temp folder under msUserAppDataPath. Then I call DownloadAndExtract with .Result and pass Path.GetDirectoryName(printFilePath) straight to PrintFile. If the download or extraction fails and gives back null or an empty string, GetDirectoryName has nothing real to work with. Printing and the later directory creation under fsPrintFilesFolderLocation then run on a bad path, and the job never shows as failed. The 7z extraction is also about to throw on a non-zero exit code. Whether that exception reaches here or is caught inside DownloadAndExtract and turned into an empty result still needs a look.

I check the result with string.IsNullOrEmpty. I report the failure with UpdateJobStatusAPI and UpdateJobStatusInGridView, both using Enums.ManualPRNUploadStatus.DownloadFailed, and then return early. That keeps the other steps from running, and it is simpler than letting an exception bubble up to the surrounding handlers. A test should mock an empty download result and confirm that both status updates happen and that PrintFile is never called.